The bindable commands never tell views that Executable changed. A handler subscribed to PropertyChanged after the command is constructed never hears about it, so buttons stay stuck in their first enabled or disabled state. Views should see every later change.

In both constructors of the generic PropertyBindableCommand<T>, the procedure object receives PropertyChanged and PropertyChanging as values. Delegates are immutable, so the procedure holds whatever the events contained at construction, which is null because nothing has subscribed yet. Subscribers added later go to the command's own event field, which the procedure never reads again, so RaiseCanExecuteChanged changes Executable with no one notified. Keeping a reference to the command and raising its events directly is not an option, because the procedure is shared and only gets an object sender. So I'll pass getters, () => PropertyChanged and () => PropertyChanging, and read them on every raise. That means RaisePropertyChangedProcedure's constructor takes Func delegates.

The comment in the non-generic command still holds: proc has to exist before Executable is assigned. That first raise simply finds no handlers. The non-generic PropertyBindableCommand needs the same fix in both of its constructors. A test should subscribe after construction, flip the predicate, call RaiseCanExecuteChanged, and check that Executable is true and that exactly one "Executable" notification arrived.